The contact grid FG on this form is filled by two separate copies of the same long routine. One is used when the selection is reset with no search text, and the other is used when the user searches from the mmTexto box. The copies differ only in whether the search text goes into the query. Any fix to the row layout, the LigaPAg column choice or the sort has to be made twice, and the copies can drift apart. I want one place that fills the grid, with the grid showing exactly what it shows today in both cases.

Right now SelecionaMarcadosNaoMarcado clears FG down to its header row and queries DataAccess.GetDAdos with three resource strings concatenated back to back. It then walks the reader, adding rows in one of several layouts, sorts ascending on column 3, closes the reader and disconnects. LoadGridFromDatabase, inside its Try with the wait cursor, repeats all of that when mmTexto is not empty. The one difference is that it doubles single quotes in the search text and splices that text twice into the same query, once after the first string and once after the second. When mmTexto is empty it calls RefreshGridOnEvent instead.

The duplicated block is the real problem. It contains the fragile parts: the GetSetting check that swaps the two name columns, and the LigaPAg branch, where its first character picks reader column n + 12 and each of the next two does so unless it equals the tested string. It also holds the DBNull handling for the other record type. Two copies of that logic are an invitation to fix one and forget the other.

The way the query is built points to the unification directly. The empty-text version is just the search version with nothing between the fragments. Concatenating String.Empty in both slots produces the same SQL text the first copy sends now. So I can pull the body into a single private routine that takes the search text, have SelecionaMarcadosNaoMarcado call it with String.Empty, and have LoadGridFromDatabase call it with the quote-doubled mmTexto.Text. I keep the quote doubling at the caller, not inside the shared routine. The empty-text caller has nothing to escape, and escaping is about where the text came from, not about filling the grid. I considered letting SelecionaMarcadosNaoMarcado call LoadGridFromDatabase. But that sub branches to RefreshGridOnEvent on empty text and carries the cursor and message-box handling, so the result would not be the same.

Before deleting the second copy I compare the two loops branch by branch, so that the shared body really matches both. Any difference in a column index or separator string would quietly change one path's output. The error handling stays in LoadGridFromDatabase, where it already is. That means an exception from the search path still shows the ResourceStrings message box, and the cursor is still reset in Finally. The shared routine itself adds no Try, just as the reset path had none. A few locals in LoadGridFromDatabase (rsPont, LigaPAg and the FlexGridp it sets to Nothing) are no longer used once the body moves out. They are harmless, and I leave them for now rather than widen the change.

The edge cases to keep are the ones the current code already handles. An empty search box still goes to RefreshGridOnEvent and never queries. A search text containing an apostrophe is still doubled before it reaches the SQL. An empty result still leaves only the header row, because the row count is set to 1 before the query. The sort on column 3, which holds the label title, still happens after the loop whether or not rows came back.

A test should show the form and fill the grid through both paths. After the reset, FG should hold the same rows in the same order as before. A search for a known contact should return the matching rows sorted by column 3. A search containing a quote should run without error and not bring up the error box. Clearing the box should route to RefreshGridOnEvent. Checking one contact of each record type covers both layout branches.